Logging to file does pointless work. Every buffered message is converted to a byte array that nothing ever reads, and the result of creating the daily log directory is stored in an unused variable. Remove this waste, since it adds allocation on the hot logging path and triggers unused-variable warnings.

In the write loop, each StringBuilder in sbLogMsg is passed through CommUtil.StringToBytes. The resulting bytes array is never used, because the writer takes item.ToString() directly. So every message pays for an extra string conversion and a byte allocation for nothing. In the same way, the DirectoryInfo returned by Directory.CreateDirectory for the per-day folder is kept in tmpDi and never read. I could turn the bytes into an accurate size count, since the nearby comment notes that currLogSize counts characters and not bytes. That would change rotation behaviour, though, and this cleanup should not do that. I leave that inaccuracy alone.

Before dropping the call, I still need to check that StringToBytes has no side effects. Beyond that, the path building, the directory existence check and the WriteLine output stay as they are. A test should confirm that log files still land under CFG_LOG_PATH/date with identical content. It should also confirm that rollover triggers at the same point as before.